The shared libraries this application builds on (shell service, model, localization, utilities, logging, barcode scanner) now live under the TigerApp root namespace instead of ObmeNia. The NIDV view models still refer to the old names, so the application no longer builds against the current libraries. Every ObmeNia reference, whether a using directive or a fully qualified call, should point at the TigerApp equivalent. Barcode scanning, device selection, localization and logging must behave exactly as before. Only the namespace changes.

This view model pulls in ObmeNia.ShellService.MVVM, Commands and Mediators, ObmeNia.Model, ObmeNia.Localization.Language and ObmeNia.Utility.WinRegistry through using directives. It reaches the scanner only through the full name ObmeNia.BarcodeScanner.BarcodeScanner. When the stored VID and PID are both present, it sets SelectedDevice to a new DeviceInfo. It then attaches ScannerOnBarcodeDataReceived and Instance_OnBarcodeConnected and calls ResetBarcodeDevs. If IsDeviceConnected is true, it shows the "PleaseReadBarcode" popup. In OnRemoveView it detaches the data handler and calls BarcodeScanner.Close(). With the libraries renamed to TigerApp, none of these names resolve, and that is the whole problem.

I'll do a straight rename. I'll keep each reference in the form it has now and only swap the ObmeNia root for TigerApp. The scanner calls stay fully qualified. The namespace and the class are both called BarcodeScanner, so a using directive would probably make the bare name ambiguous. I could add an alias, but that would change how the file reads for no gain. Fully qualified names also make the rename obvious in review. The order of operations doesn't change: the device and the handlers are set before ResetBarcodeDevs, so any event the reset raises is still caught. The teardown order stays the same, with the handler detached before Close. Nothing about behaviour is meant to change.

The same rename is needed across the other view models. LanguageSelectionViewModel derives from a fully qualified ShellService.MVVM.ViewModelBase and logs through a fully qualified Logging.Log.Error, so both of those need the new root too, not just its using directives. The view interfaces file and the WCF data collector have to import TigerApp as well. I still need to search the whole solution for any remaining ObmeNia text. That includes fully qualified names inside method bodies, XAML namespace mappings and project or assembly references, because a missed one either breaks the build or silently binds to a stale assembly.

Most of the checking comes from the compiler. A successful build against the TigerApp assemblies proves every name resolves. Beyond that, I want a test that runs a view model end to end through the renamed libraries. It should construct DeviceConfigStatusViewModel with a fake view, write device keys and the service port with RegistryUtility, and call OnLoad. Then it should check that the configured flags follow what the registry holds, including a blank smartcard entry and a non-numeric port counting as not configured. A shared test base should set up localization the way the application does, so the tests exercise the renamed localization assembly too.